The background loop that waits for the game to load quits if a single attempt throws an exception. That can happen when the game is only partly up or memory isn't readable yet, and afterwards the tool never connects. A failed attempt should count as "not loaded yet", and the loop should try again after the usual wait. Separately, saving or loading the attribute position files leaves the file handle open when XML serialization or deserialization fails. The file then stays locked until the process exits. The stream should be closed whether or not the operation succeeds.

Right now the wait loop is `while (!loadGame())` with a sleep of 5000 ms inside. The comment says loadGame builds a new FMGameData on every attempt, and any exception from that escapes the loop. I don't know what handles it further up, probably something that reports the error. Either way the retrying stops. I'll change it to `while (true)`. Inside, a try block calls loadGame and breaks on true. A catch swallows the exception so the loop falls through to the existing sleep. I'm keeping the check inside the loop rather than moving the exception handling into loadGame, because other callers may depend on its current throwing behaviour. That needs a look. The sleep and its own try stay as they are, so the pause between attempts doesn't change.

In the save path a StreamWriter is opened and passed to serializer.Serialize, and Close is only reached on success. If Serialize throws, the outer catch runs but the writer is never closed. The three load branches for players, clubs and coaches have the same gap with StreamReader and Deserialize. I'll wrap each Serialize or Deserialize call in try/finally and close the stream in the finally. A using block would do the same job. Try/finally keeps the existing variable declarations and the outer catch as they are, and refreshUI still runs only after a successful read. Stream construction stays outside the inner try, so a missing file still goes straight to the outer catch, and there is nothing to close in that case.

Tests should cover three things. First, a loadGame that throws a few times and then returns true should end the loop instead of killing it. Second, a malformed XML file should leave the file unlocked after the failed load, so it can be deleted or rewritten right away. Third, a save that fails partway should not hold the target file open.